The test files still carry internal work-item numbers. Their header comments open with "Job 37:" and similar, and their temp directories are named "job37-" and so on. These labels tell a reader nothing about the feature under test. Each header and temp-path prefix should instead name the feature it exercises: movie, settings, bestrong, phone, chat.

Right now the movie test's header comment begins with "Job 37:" before describing the opening-shot feature (OpeningMovie, MovieCamera, CStroyBlack, CFadeTips, CConfig). Its first-visit test builds its temp directory as "job37-" plus a GUID. The settings, be-strong, phone and chat tests follow the same pattern with their own job numbers, and the chat test uses that prefix for a temporary .amr voice clip file. These numbers mean nothing to anyone reading the tests later, and a leftover folder in the temp path can't be traced back to its test.

I'll drop the "Job N:" prefix and capitalize the sentence that remains. I'll also rename each temp prefix after the data file or area it covers, such as "movie-". The GUID suffix stays, so each run still gets a unique path. No behaviour changes. The tests should pass as before. I still need to check the remaining test files for any other "job" prefixes.